Joint_Value in MyCore does not hold a value. The constructor ignores its argument, the Value_m_rad getter always returns 0, and the setter does nothing. Scaling, adding and subtracting joint values therefore give meaningless results. Joint values should keep their radian value and do this arithmetic correctly.

Right now Joint_Value is a hollow shell. The constructor discards value_m_rad, the Value_m_rad property returns 0 and its setter returns without storing anything, and Scale, Add and Minus are empty. Everything built on them, such as the `*` operator and probably GetInterpolateJoint, quietly works on zeros. The fix is to keep a private double field set by the constructor, back the property with it, and write the three helpers so they change the value in place through the property. Going through the property rather than touching the field directly keeps the path open for a subclass that overrides Value_m_rad, since the helpers are virtual and the type looks meant to be extended.

Scale takes a float and the field is a double, so the multiply widens without trouble. Because the helpers change the object in place, I still need to check whether the operators copy before calling them, or callers' operands could change under them. Tests should check that a constructed value reads back unchanged, that the setter round-trips, and that scale, add and minus give the expected radian values.